Right-clicking a gizmo that has right-click options can open its float menu more than once, or on events that are not a real click. The check reacts to any event whose button is the right one, not only a mouse press. One right-click should open exactly one menu.

Right now GizmoOnGUI calls the base draw and then checks only that Event.current.button is 1 and that rightClickOptions exists. If the mouse is inside the rect (the gizmo's width, 50 units tall from topLeft), it builds the options and adds a FloatMenu when the list is non-empty. The button field stays set across the several GUI passes of one click: layout, repaint, mouse-up and so on. So the same click can build and open menus repeatedly, stacking duplicates.

The fix is to require EventType.MouseDown together with button 1. After handling it I call Event.current.Use(), so later passes and other controls in the same frame ignore the click. I do this even when the option list is empty, so a right-click on a gizmo with nothing to offer is still consumed and does not fall through. The test harness that drives gizmo clicks sets only button and mousePosition. It now also has to set Event.current.type to MouseDown, or right-click tests will never reach the menu. A test should check that one right-click inside the rect opens a single menu and that a non-MouseDown event opens none.